In the OR designer, the inheritance relationship between data classes has its cardinality reversed. A data class can currently be given several base classes, but a base class can only have one derived class. That is the opposite of how single inheritance should work. Users should be able to derive many classes from one base, and each class should have at most one base class. Separately, deleting an inheritance link does not run its cleanup when the link is deleted, only later. It should take effect immediately, so the model stays consistent while the delete is in progress.

The `Inheritance` relationship has two roles, both played by `DataClass`. The first role, `DerivedClasses`, exposes a property named `BaseClass` on its player, and today it is declared `Multiplicity.ZeroMany`. The second role, `BaseClass`, exposes `DerivedClasses` and is declared `Multiplicity.ZeroOne`. In this framework the multiplicity on a role governs the property generated on that role's player. So a derived class ends up with a many-valued `BaseClass`, and a base class ends up with a single-valued `DerivedClasses`. The attributes are swapped.

The fix is to swap the two multiplicities. The first role becomes `ZeroOne`, so each class has at most one `BaseClass`. The second becomes `ZeroMany`, so a base class can have any number of `DerivedClasses`. I could rename the roles instead so that the names match the current multiplicities. That would change the role ids' meaning and the `PropertyName` values that other code relies on. Correcting the multiplicity is the smaller and clearer change. The model definition these attributes are kept in step with probably needs the same correction so the two do not drift apart, and I still need to check that.

`InheritanceDeletingRule` is declared with `TimeToFire.TopLevelCommit`. A deleting rule fires at top-level commit only after the whole transaction's work is done. By then the link and its role players may already be gone or detached, so whatever the rule reads from the `Inheritance` link is unreliable. Moving it to `TimeToFire.Inline` makes it run at the moment the link is being deleted, while both ends are still reachable. The XML doc comment also has to say `FireTime=Inline`, so I will update it together with the attribute. Inline rules run in the middle of other operations, so I need to check that the rule body does not start nested work that assumes the transaction has finished.

There is one edge case. Any existing model files that contain a class with several base links will now break the `ZeroOne` constraint when they load, and I need to decide how those are reported. Tests should pin down the following. Adding a second base class to a class is rejected, or replaces the first link. One base class can hold several derived classes. Deleting an inheritance link, directly or by deleting either class, runs the rule's cleanup within the same transaction and leaves no dangling state.